The selection control's table renders its selection cell and caret image cell outside the row meant to hold them, so they end up as direct children of the table. The markup is malformed and the layout breaks. Both cells should sit inside that row so the control displays as one proper row.

The method builds a table `tbl`, adds a `col` marked with `_img`, then creates a row `tr`. The two cells after it, `tdSel` (carrying `_sel`, class `_selp`, and the id from `GetSelPartId`) and `tdImg` (holding the caret image), are created through `tbl.CreateControl` rather than `tr.CreateControl`. So `tr` ends up empty and the `td` elements hang directly off the table. Browsers handle stray cells unevenly, and any script or CSS that expects `tr > td` probably fails to find them. This looks like a copy-paste slip: `tr` is created and then never used.

The fix is to create both cells from `tr`. Their attributes, classes, id and children stay the same, so lookups by id keep working. I should still check whether any selector relies on the cells being direct children of the table. A test should render the control and assert that the table holds exactly one row, and that the `_sel` and `_img` cells are that row's children, in that order.